Each phase's UI test helpers has its own copy of the "find a control on a form by name and type" routine, reached through P8Forms, P10Env, P2Forms and so on. The screen tests for accounting, replication, administration and product screens all depend on it, but a fix or improvement made in one copy doesn't reach the others, and new test projects copy it again. I'd like one shared lookup that every screen test uses. Each phase harness keeps its own sign-in, message capture and database helpers. The tests should read the same and behave the same as before.

Right now the screen tests find controls through their phase environment. ScreenTests calls P8Forms.Ctl(Of ComboBox)(frm, "cboChargeToAccount"), ReplicationTests and AdministrationTests call P10Env.Ctl, and ScreenListTests calls P2Forms.Ctl. The job is the same in every case: take a form and a control name, return the control cast to the requested type, which can be a TextBox, Button, DateTimePicker, NumericUpDown, Label, a Janus GridEX or a user control such as Zenbevel.uiCtrlProductCode. None of this depends on the phase. It only walks the form, so it probably has no business living in the phase harnesses.

The harnesses still own other things the tests use. P8Forms.SignIn and P8Forms.Messages stay, and so do P10Env.Messages, P10Env.Message and P10Env.Scalar. Those are tied to the environment: shop sign-in, captured message boxes, database access. So I'm moving only the control lookup into a shared FormControls module with a generic Ctl(Of T)(form, name). Every call site changes just its qualifier, and the arguments and type parameters stay exactly as they are. I considered routing all phases through one phase class, but that would couple unrelated test projects to one environment's setup. A small static helper with no state is the narrower dependency.

Before removing the per-phase versions, I still need to compare them, since they may have drifted apart. The shared version has to search nested containers, because many of these controls probably sit inside panels, tabs or group boxes, and the product test reaches UiCtrlProductCode1. It also has to return the first match by exact name and cast it to T. When a name is missing or the type is wrong, it should fail loudly and name both the control and the form. Returning Nothing would only surface later as a NullReferenceException far from the cause. If one of the old copies was more lenient, for example ignoring case, I'll pick the strict behaviour and see whether any test relied on the lenient one.

Some callers keep a reference instead of looking the control up again: the dtpTime1 picker in the auto-backup test, and the grid in the account-heads test that is iterated by row. For those it matters that the helper returns the live control instance and not a copy or wrapper. A direct cast does that. The reflection in ScreenListTests that reaches txtProductCode inside the user control stays in that test. It isn't a name lookup on the form, so the shared helper doesn't need to cover it.

Beyond these four test files, any other test in the phase projects that still calls the old Ctl methods has to move over as well. Then the old methods can be deleted, so there's only one path left. The shared module also has to be reachable from every test project. Depending on how those projects are laid out, that means either a common test utility project they reference or a linked source file, and I still need to check which arrangement already exists.

The existing screen tests are the main check, and they should pass unchanged. I'd also like a few direct tests of the helper. It should find a control nested two containers deep. It should throw a clear error when the name is missing. It should do the same when the name exists but the requested type doesn't match, for example asking for a TextBox named like a Button.